Programs imported through the XD translator come out wrong. The ladder program and every network it creates are tagged with the XD program type rather than as ordinary ladder, so the rest of the editor probably does not treat them as ladder. Instruction handling is also off. Mnemonics the translator cannot resolve are not turned into the generic announce instruction. Units are placed by shape categories that do not line up with how contacts and coils are told apart. Imported XD projects should open as normal ladder programs. Every instruction should land where it belongs, and no operand should be lost.

Right now the translator sets `lad.ProgType` and each new `LadNet`'s `ProgType` to `Enum_ProgramType.XD`. That happens in four places where a network is created before `_TranslateComment` runs, and once on the program itself. The output is built entirely from `LadNet` and `LadUnit` objects, so it is ladder data. Tagging it as XD probably sends it down a path meant for a different program kind. The fix is to tag the program and all its networks as `Enum_ProgramType.Lad`, in every one of those places, so nothing ends up half-converted.

The instruction logic is keyed on `Enum_ILadUnitType.__CODE`. The comments describe the intent clearly. If the parsed type is the generic code instruction, the first entry in `ss` is its type name and gets skipped. If nothing parses, the mnemonic is kept as an operand and the generic type is used. That type's form is then chosen by how many operands are in `ss`. The generic instruction in this model is `Announce`, which is what `GetAnnounce` works with. The Delta translator probably needs the same kind of fix, where its fallback moves to the NULL STL type and it gets the ladder type from `LadUnitType.Get(Enum_ILadUnitType.Announce)`. So I am switching all three checks and the fallback `LadUnitType.Get` to `Announce`. The final check on `lunit.Type?.E`, which decides that code units take the `ss` entries in order, has to match too. Otherwise operands for unknown instructions would never be assigned.

The shape switch has two branches. The branch that handles the output side, with the extra positioning work, currently uses `LEFT` and `RIGHT`. The simple placement branch uses `UP`, `DOWN` and `TOP`. I am mapping the first branch to `Output` and `OutputRect`, and the second to `Input`, `Special` and `SERIES`. Each branch body stays as it is. Only the labels decide which unit takes which path. I considered leaving the old labels and teaching downstream code about them. But the rest of the project is being moved onto the current enum names, such as `Enum_IExModUnitType.None` in the detection code. Keeping a second vocabulary just for this translator would be worse.

There are edge cases to keep in mind. When `ty` is null, the fallback makes it `Announce` before the form is picked. Because the first skip is checked before that fallback, it does not fire, and the whole of `ss` stays as operands. That ordering matters and must not change. If a parsed type has a shape outside the listed cases, or a null shape, `ty?.Shape?.E` falls through the switch and `lunit` stays null, so nothing is created. That behavior stays the same. The comments also say surplus `ss` entries are ignored and missing ones leave fields unchanged.

Beyond this file, the Delta translator and the device-detection code are moving to the same names. Any other translator that still uses the old program type or shape labels probably needs the same look. I also want to check whether anything else in the project still tests for `Enum_ProgramType.XD` on imported programs.

A test should translate a small XD file containing a plain contact, a coil, an explicit generic code instruction and an unrecognised mnemonic. It should assert several things. The program and every network report `Enum_ProgramType.Lad`. The unrecognised mnemonic becomes an `Announce` unit that keeps all its segments as operands. The explicit code instruction drops only its type name. The coil goes through the output branch and the contact through the input branch, with the expected X and Y positions.